InsertRCT finds the transform index in an AutoConfig block by reading a raw byte at a hard-coded offset of 21. If a field is ever added, removed or resized ahead of it, the method quietly reads the wrong byte. It should read the transform index by name, so that layout changes cannot break it.

Right now InsertRCT casts the AutoConfig pointer to a byte pointer, adds 21, and reads that byte as an sbyte. The struct is declared Sequential and already has a field named rct_auto_pred_table. The offset only holds as long as someone keeps the layout in step by hand, and the struct's summary comment carries a note saying exactly that. I could keep the offset and check it with Marshal.OffsetOf, but going through the field on aC gives the compiler the real position and removes the magic number altogether. The C side still depends on fixed offsets, so the general warning in that comment stays. Only the line that names InsertRCT and offset 21 goes.

The sbyte cast has to stay so the behaviour does not change. Stored values 128 to 255 still come out negative. A stored 0 still becomes -1 after the decrement, and anything above 121 still matches no case, so in those cases the form's current choice is left alone. This assumes rct_auto_pred_table is a byte-sized field. I still need to check that, because a wider field would change what the cast truncates. A test should set rct_auto_pred_table to 0, 1, 2, 121, 122 and 200 and check which transform is selected, or that the current choice is untouched.